On several printed reports the figures in the total and sum rows do not line up under their columns. They are marked right-aligned, but they do not end at the right edge of the cell the way the body amounts do. Totals should sit flush right inside their own column so the report reads cleanly.

In this file, both sum-row loops draw each total with PrintDraw.DrawText at the cell's left edge plus 1 and with alignment "R". They pass no box width, so the width stays at its default. I expect that right alignment with no width has nothing to align against, so the number is anchored at the left inset rather than at the column's right edge. The other renderers show the same pattern: some pass 0d explicitly for the width argument. The fix is to give each call the width of its column, cw[ci] - 2. That allows 1 mm of padding on each side, which matches the +1 x offset. I prefer this to computing the x position from the right edge, because DrawText already handles the alignment once it has a box.

Text columns such as mday, name and tel, and columns that are not in sumColIndices, still get no total and stay blank. A test should check that the right edge of each total falls 1 mm inside its column's right border and matches the body rows. It should include wide numbers and the blank cases.